Clicking the label of the OnOffSwitch component does not toggle the switch. The label's `for` points to the component's `Id`, but the rendered checkbox input has no matching id. The label should be tied to its checkbox so that clicking the visible switch flips its state.

The render tree opens an InputCheckbox with class `onoffswitch-checkbox`, tabindex, Value and a ValueChanged callback that only stores the new value locally. It then emits a label with class `onoffswitch-label` and `for` set to Id. Nothing gives the checkbox an id, so the label's `for` matches no element. Clicking the styled label, which is the part users actually see, does nothing. The fix is to pass Id to InputCheckbox as an `id` attribute. InputCheckbox probably splats unmatched attributes onto the rendered input, the same way it already receives `class` and `tabindex`.

I'm using sequence number 23 because 15 to 22 are already taken. It sits out of order, but Blazor only needs sequence numbers to be stable, not ascending. I also need to update the comment on the label. The local-only ValueChanged is a separate issue, and I'm leaving it alone here. A test should render the component with a given Id and check that the input's id equals the label's `for`. If Id is null or empty, the two still match but point to nothing useful, so callers probably need to supply a unique Id.